The decoder views carry redundant casts and throwaway local aliases that only restate existing values, for example a ratio copied into a second variable and casts on values that already have the target type. They clutter the code and draw analyzer noise. The goal is a tidier source with exactly the same camera-resolution choice and decoding output.

In the camera setup, screenHeight and screenWidth come from DeviceDisplay.MainDisplayInfo.Height and Width, which are probably already double. That makes the (double) cast on screenHeight redundant. The result is then copied into targetRatio, which is never changed and is only read in the aspect filter. I will drop the cast and the alias and compare each resolution's Width/Height directly against screenAspectRatio. Since the division is already floating point, the ratio stays the same. The example in the comment still holds: a 1080x2340 portrait screen gives 2.17, so 2340x1080 passes the aspectTolerance filter and 1920x1080 does not. Division by a zero width behaves as before.

The same cleanup applies elsewhere. In the pixel packing, the byte casts on p.A, p.R, p.G and p.B go, and the A, R, G, B order must stay. In the scan handler, og only copies m2 and is dropped. In GetQRSize, em only copies EncMode and is dropped. In the TLV decode, an int cast on a byte goes. A test should confirm that the chosen preview resolution and the computed QR size and version are unchanged for a few sample inputs.